If the player lets go of a movement key while the hero is stunned, knocked back or talking, the release is lost. When that state ends, the hero keeps sliding in the old direction with no key held. A release at any moment should stop the hero on that axis, so control stays responsive after these states.

In `Update` the checks that zero `joystickspeed.x` and `joystickspeed.y` on `GetKeyUp` sit deep inside the movement branch. That branch is only reached when the early gates, such as `ParalysisSwitch`, let control through. Per the new comment the same holds for knock-back and talk. `GetKeyUp` is true only on the frame the key is released. So if that frame falls while the hero is frozen, the check never runs, and the stale speed is applied again once movement resumes.

One option is to poll `GetKey` every frame and rebuild the speed from the keys still held. That would change how movement and facing are set today. I would rather move the two release checks, unchanged, to the very top of `Update`, before any gate, so they see every frame. The only thing they do is zero an axis, so running them while stunned is harmless. A later key press still sets speed in the normal way.

A test should call `GetBackSprint`, release "d" during the knock-back, run past its end and assert zero velocity. The existing sequence, which released "d" afterward, then no longer needs that release.